Uploads to a user's own FTP server misbehave. The username and password are lowercased, so a mixed-case password such as "Secret" is rejected. A server that takes the file's bytes and then refuses it (for example "452", disk full) is still reported as a successful transfer. The local file can stay open after an upload. In one settings path the process also quits while FTP backup is still enabled. FTP backups need to log in with the exact credentials, report real failures, and keep running.

The upload routine serves both the cloud target and plain FTP, but it always builds the NetworkCredential from lowercased strings. Lowercasing is probably right for the cloud accounts. For an arbitrary FTP server the credentials must pass through unchanged, so I'll branch on Cloud. The inner finally of the transfer also sets code to ClosingData no matter what happened. If the server answers 452 after the data connection closes, whatever the failure path recorded gets overwritten with success. I'll only promote to ClosingData when code isn't Undefined. I still need to confirm that the inner error handling really leaves code as Undefined on failure. The file stream is only closed on the success path, so I'll close it in an outer finally, guarded against null. Separately, after saving settings and sleeping 30000 ms, the code calls Environment.Exit(0). That should only happen when set.ftp is false, so FTP backups aren't cut off.

For tests, the existing FTP tests should use a mixed-case password ("Secret") so lowercasing would break them. A fake FTP server on loopback should accept a STOR, drain the data connection, reply 452, and the test should assert the returned code is not ClosingData.